The NutParticle behaviour keeps its motion state in private fields with terse names: _sp, _pv and _rv. Anyone reading the update loop has to work out that these hold the starting position and the position and rotation velocities. Please give those fields descriptive names so the reset and acceleration logic reads clearly. Runtime behaviour must not change at all: particles should still spawn, accelerate, stop, reset to a random x and re-randomise their rotation exactly as they do today.

The particle stores its spawn position in _sp when it starts. It copies that into _p, the running position. Each frame it adds PosSpeed to _pv and then adds _pv to _p. It does the same for rotation with RotSpeed, _rv and _r. When a particle hits its end point and isn't destroyed, the code zeroes _pv and _rv and tells the parent NutGenerator through LimitAchieved. It then picks a new _sp.x between -30 and 30, resets the transform and reseeds _p and _r. The logic is fine, but the two-letter names hide the fact that _pv and _rv are accumulated velocities, not speeds. That is easy to confuse with the public PosSpeed and RotSpeed sitting right next to them.

I'll rename _sp to _startPos, _pv to _posVelocity and _rv to _rotVelocity. I'm leaving _p and _r alone. They sit next to the existing comment about the rotation being kept as accumulated Euler angles, and renaming them too would widen the change for little gain. The three fields are private, so no other class can reference them, and the file should be the only place to touch. Serialized data probably doesn't matter either, since private fields without a serialization attribute aren't saved by Unity. Still, I'll glance at the field declarations to make sure none carry one.

Every read and write has to move together: the declarations, the setup in the start path, the reset branch and the per-frame accumulation. A missed spot would fail to compile, so the compiler catches it. Behaviour should be identical. A quick play-mode check that particles still fall, accelerate, stop at the limit and respawn within ±30 on x is enough to confirm it.